The FDTypeList tab controls announce themselves with inconsistent ActiveItemType values when a load finishes while focused: ChildControl, WholeObject, Piece, Control, AllDocument. The host should receive one consistent active-item kind for these row-collection controls, so selection handling behaves the same across tabs. The using directives also need to resolve against the current namespaces.

Right now, when loading finishes and this control has focus, it raises Rise_OnItemSelect with ActiveItemArgument.ActiveItemType.ChildControl. The sibling tabs in FDTypeList each pick a different value for the same moment, so the host cannot reliably tell what kind of item became active. All of these controls are row-collection controls, so I want them to report ActiveItemType.IRowCollectionControl. I could add a new kind to the enum or keep the per-control variety, but that would keep the inconsistency. The Focused guard stays as it is, so a load that finishes in the background still announces nothing.

The imports also need updating. MessageBox is consumed as a static class through using static. LocalizeTools and the Win.Interfaces namespace go. A RowEventArgument alias to BELLERIA.GUI.GUIEvents keeps that name unambiguous. A test should check that a focused control, once loaded, raises OnItemSelect with IRowCollectionControl, and that an unfocused one raises nothing.